When a robot's history day is opened, its detail page reads the formatted day back as that day's date. Today the formatted day is only the day-of-month number, so the date cannot be recovered. It should be the culture's full short date, while the "Mon 5" style labels stay as they are.

Right now GetFormattedDay returns date.Day formatted with the culture, which gives just the day-of-month number. A history day's detail takes that string as its date. A bare number has no month or year, so parsing it back cannot give the right day. I'll change it to the culture's short date pattern, date.ToString("d", Culture(cultureService)). That string round-trips under the same culture and still follows the user's locale ordering.

GetFormattedDayWithShortenedMonth currently builds on GetFormattedDay. Once that returns a full date, the label would repeat the month. So I'll have it format date.Day directly, which keeps its output the same. Other callers of GetFormattedDay probably expect the bare number too, and I still need to check each one. A test on the history and maintenance pages should confirm that opening a day shows that day's date and that the short-month labels are unchanged.